The enemy ship AI routines for the Klingon and Romulan vessels (vornak, romulus1, romulus2, deranas) mix hexadecimal and decimal integer literals for sound slots, ship indices and disruptor damage lower bounds. For example, sound 20 is written in decimal right next to 0x15, and RandomNumber(30, 60) sits near RandomNumber(0x5dc, ...). This makes it hard to tell which ship or sound is meant, or how strong an attack is, without converting numbers by hand. All these literals should read as plain decimal, with game behaviour exactly as it is now.

The AI turn routines for the vornak, the two romulus supply ships and the deranas all follow the same pattern. Each sets a selfIndex, picks a target with SelectEnemyTarget, positions the weapon sounds, fires disruptors and photons, and then either heads for index 38 or goes back to a supply ship to rearm. Throughout, the literals are written inconsistently. selfIndex is 0x1a, 0x1c or 0x1d. Sound slots appear as 0x15, 0x16 and 0x17, yet SoundPosition(7, ...) and SoundPosition(20, ...) are decimal. The disruptor lower bounds passed to RandomNumber are 0x5dc and 0x7d0, while the photon range 30 to 60 is decimal. The supply ship comparisons use 0x15, 0x1c and 0x1d. Nothing here is wrong at runtime, but a reader cannot match ship 0x1c to romulus1 or see that Romulan disruptors start at 2000 without doing the arithmetic.

My plan is to rewrite every such literal in its decimal form. 0x1a becomes 26, 0x15 becomes 21, 0x16 and 0x17 become 22 and 23, 0x1c and 0x1d become 28 and 29, 0x26 becomes 38, 0x5dc becomes 1500 and 0x7d0 becomes 2000. These are C# int literals of the same type and value, so the compiled constants do not change. Neither does the implicit int-to-float assignment into disruptors after RandomNumber, or the casts of kgnDisruptors and rmnDisruptors. I am deliberately not touching any conditions, call order, or the repair and resupply arithmetic.

The code itself suggests a bigger step: these indices repeat so often that named constants or an enum for ship and sound slots look tempting. I am holding back on that for now. The same indices are probably used by SelectEnemyTarget, GetXState, GetCourseState, AttackFederationVessel and the audio layer elsewhere in the project, so naming them properly means agreeing on a scheme across files. That is a larger, separate change. Decimal literals are a strict readability improvement with zero behavioural risk, and they make a later naming pass easier because the values become recognisable at a glance.

One subtlety matters here. The value 21 now appears in two unrelated roles in the vornak routine: as the sound slot played during the photon attack, and as the ship index for qonos2 in the resupply branch (shipToAttack = 21, then the check for 21 with distance below 1). Hex hid this coincidence too. Decimal makes it more visible, but the two must not be confused or merged in any future naming. Similarly, the deranas resupply targets 28 and 29 match the selfIndex values used by romulus1 and romulus2, which is a reassuring consistency check on the conversion.

Other parts of this file, and possibly other files, may still contain hex literals of the same kind. I need to look through them so the style ends up uniform, and not just in the routines I am editing. I also want to double-check each conversion, especially the two damage bounds, because a typo there would silently change combat balance instead of failing to compile.

As for testing, the main thing to pin down is that behaviour is unchanged. The resupply branch should still pick ship 21 for qonos2 and ships 28 and 29 for the Romulan supply ships. The disruptor draws should still have lower bounds of 1500 for the vornak and 2000 for the Romulan ships, and the same sound slots should still be positioned and played. A seeded run of an AI turn before and after, comparing the targets chosen and the damage applied, would confirm that the literal rewrite is purely cosmetic.